Archiving analysis records fails. The routine that copies a sample's ANALYSIS rows into the archive database and then removes them from the source uses a misspelled table name, so it looks up a table the DataSet doesn't have and issues a DELETE against a table that doesn't exist. Even if the copy ran, archived text values would be altered: apostrophes would come out doubled, because values that go in through bound parameters are also escaped. Archiving a sample should copy its analysis rows exactly as they are and then delete them from the source.

The insert routine builds its column list, its placeholders, the parameter loop and the row selection from ds.Tables["ANALSYIS"]. The delete routine runs "DELETE FROM ANALSYIS WHERE SAMPNO = ?". The INSERT statement itself already names the destination table ANALYSIS. So the lookups are probably just a typo. DataSet lookup by name returns null for an unknown table, which means the first foreach over Columns throws before the column list is built. The delete fails on the database side. Correcting the spelling to ANALYSIS in every one of those places is the fix. I also need to check how the table is filled into the DataSet, and confirm it really is named ANALYSIS there and that no other routine relies on the misspelled name.

The second problem is in the non-DateTime branch. It passes the string through CommonFunctions.FixSingleQuotes4SQL before assigning it to an OleDbParameter. A bound parameter value is not parsed as SQL, so escaping it only stores doubled apostrophes in the archive. The right fix is to assign Convert.ToString(dr[col]) directly. I keep the helper itself, because other code may still build literal SQL. The row filter passed to Select still concatenates sampNo inside quotes. That is a DataTable expression, separate from this change, and I leave it as is.

Edge cases: a column value containing an apostrophe, such as a comment, must round-trip unchanged. Null or DBNull values go through Convert.ToString exactly as before. A test should archive a sample whose analysis text contains a single quote. It should then check three things: the archive row holds the original text, every selected row was copied, and the source rows for that SAMPNO are gone after the delete.